Callers of the dialog helpers compare results against a different enum in nearly every file (DialogButton.Primary, Answer.Primary, ButtonType.Ok, Dialog.Result.Positive, Dialog.Choice.First). We want a single, consistent dialog result type throughout the code base, so confirmations read and behave the same everywhere.

In this view model, the protection prompt before a bulk action checks whether Dialog.ShowProtection returns DialogButton.Primary. The printer-selection step checks whether Dialog.Show returns DialogButton.Primary. Other files compare the same kind of dialog calls against Answer.Primary, ButtonType.Ok, Dialog.Result.Positive or Dialog.Choice.First. That mix is hard to read and easy to get wrong. I am switching every comparison to DialogResult.Positive. The meaning stays the same: the primary or affirmative button counts as the positive result. The first branch still returns early on anything else, and the second still takes the chosen printer only on the positive result.

Introducing a type named DialogResult conflicts with System.Windows.Forms.DialogResult. Files that use FolderBrowserDialog or ColorDialog therefore have to fully qualify DialogResult.OK. Any file with a using for Windows Forms needs the same check. Tests should pin down two things. Confirming the protection dialog runs the action, and declining it returns early. A positive print dialog takes SelectedPrinterName.